In projects set to Linear color space, the color-replacement effect and the blur effect receive distorted parameters. The replacement hue, saturation and value, and the blur size and direction, are not the numbers the script computes, so replacements come out the wrong color and blur strength and angle look off. Gamma-space projects seem fine. The shaders should receive exactly the computed values in every color space, on both the Material and the MaterialPropertyBlock paths.

The replacement effect converts the replacement color to HSV and packs h, s, v and the replacement alpha into a Vector4. It then passes that to SetColor for prop_ReplacementColor, on both the MaterialPropertyBlock and the Material overloads. The blur component does the same with prop_Blur: Size plus the cosine and sine of Angle go through SetColor. The Vector4 is implicitly turned into a Color, and Unity treats SetColor values as sRGB colors, converting them to linear when the project uses Linear color space. That non-linear transform distorts HSV components and blur parameters, though alpha and gamma-space projects are left alone, which explains why only some setups look wrong. The sine and cosine can be negative, and the conversion is not meant for such values, so the angle is probably skewed further.

These values are packed parameters, not colors, so I'll use SetVector, which passes them through unchanged. The neighbouring Params1–3 calls already do this. Compensating by pre-converting linear to gamma on the C# side would depend on the color-space setting and be fragile. I need to change all four call sites: both overloads in both files. The shader property declarations probably should be checked too, in case anything expects gamma correction. A test should run in Linear color space and read prop_ReplacementColor and prop_Blur back as vectors, confirming they equal the computed h, s, v, a and the Size, cos, sin values, negative components included, on both the block and material paths.